Downloading mod files can hang forever when the server's reply ends before all the announced bytes arrive. The download loop just keeps waiting, as its own comment admits. Network errors during these downloads also do not always reach the retry handling. Worse, a file that was cut short stays on disk and is later taken as already downloaded. A truncated reply should fail the attempt and be retried, and the next try must fetch the batch's files again.

In GetMultipleFiles, each file in the reply is preceded by an Int64 length. The loop reads until downloadedFile reaches fileSize. When content.Read returns 0, the code calls Thread.Yield and loops again, so a reply that ends early spins forever. The catch also only matches an AggregateException whose inner exception is a WebException. The calls in this method look synchronous, so a plain WebException, or any IOException from the stream, probably escapes the retry loop entirely.

I'll treat a zero-length read before the announced size as a failed attempt and throw EndOfStreamException. I prefer this to a read timeout or a retry counter inside the loop, because end of stream means no more data will come. Since EndOfStreamException is an IOException, I'll widen the catch to WebException or IOException and make lastEx an Exception. Whatever reports lastEx after the retries probably needs a check that it accepts the wider type. When an attempt fails, every file in the batch has to be deleted. Otherwise a partial file would later count as downloaded. Also, FileMode.OpenOrCreate does not truncate, so a leftover file could keep stale trailing bytes. Some filenames in the batch may not have been created yet. File.Delete tolerates a missing file, but I should confirm the archive directory always exists at that point. I'll also dispose the request stream with using instead of leaving it open.

The sibling downloader and the unpacker get the same treatment: cut-short or bad archives are removed, never trusted. A test should serve a reply shorter than its announced lengths. It should check that the attempt fails instead of hanging, that it retries, and that none of the batch's files are left on disk.